When a config value fails to save, nothing says so: a missing key or a failed file write is silently ignored. If the file cannot even be opened, an extra error is thrown while cleaning up. Failures should be logged so lost settings can be traced.

SetKeyValue looks up the element and sets its value attribute. It then calls Save, ignores Save's bool result, and has an empty catch. A missing key gives a null element, so the call throws and the exception vanishes. A failed write also goes unnoticed. Both file methods close the stream in their finally block with fileStream.Close(). If opening the stream throws before fileStream is assigned, the finally block itself throws a NullReferenceException. That hides the real error and skips the method's own handling. I'll switch both to fileStream?.Close().

In SetKeyValue I'll log through LogProc.Log.Error when Save returns false, and log ex.ToString() in the catch, naming the key both times. The other catch blocks in the project are being changed the same way. I'll keep swallowing the exception rather than rethrowing, because callers such as the SavePath setter call it without a try. The contract stays the same: a missing key is still not added, and each successful call still rewrites the whole file.

A test should check that a missing key logs an error and leaves the file unchanged. It should check that a failed save logs the "Save … failed" message, and that an unopenable file produces no NullReferenceException.